When an item gains a level, its enchant step is not completed on its own. The player, or a test, has to call Enchant separately after Lvup. Once enchanting is possible, a level-up should apply the enchant automatically. That way the bloom notification fires and productivity is updated without a manual step.

Right now both level-up paths in SfItem call OnLvup and then go straight to re-using the item if it was InUse. Nothing moves the enchant forward. That is why the flower test has to call Enchant by hand after Lvup to get "The Flower is in full bloom!". I'll add a check in both paths, right after OnLvup: if IsableEnchant() returns Success, call Enchant(). Putting it before the Use() restore means the item is used again with its enchanted state already applied. The guard matters. Calling Enchant unconditionally would probably fail or act wrongly when the item can't enchant, so IsableEnchant stays the gate.

The test should drop the manual Enchant. After Unlock (step 1 of a cycle of 2, productivity 2), it asserts that Lvup returns Success and that the bloom message appears. It also checks that EnchantStep wraps back to 0 and that Productivity, read through SfIEnvironment, is 3 * 1.5. That pins down that the enchant ran once, with the leveled-up base.